In StringUtils, the two digit-filtering helpers ClearNonNumericInString and ClearNonIntegerInString build their output in a local called s2, which says nothing about its role. Give that accumulator a name that reads as the returned value, so the helpers are easier to follow. Behaviour must not change.

Both helpers walk the input string character by character and append to a local string whatever passes the filter. ClearNonNumericInString keeps characters from '0' to '9' plus '.', and ClearNonIntegerInString keeps only the digits. The accumulator in each is called s2, a throwaway name that sits right next to the parameter s and reads like a second input rather than the thing being returned. I am renaming it to result in both methods, and only that. The conditions, the loop and the return stay identical.

I am leaving alone the odd spots the code invites me to touch: the doubled parentheses, the uneven indentation, the string concatenation in a loop instead of a StringBuilder, and the known quirk the summary comment admits, that dots are kept, so "v1.2.3" becomes "1.2.3". Changing any of those would alter behaviour or widen the scope. The name is local to each method, so no callers are affected. Any existing tests should pass unchanged.